The FNV-style GetHashCode overrides across the Ebx types each write out the offset basis and prime by hand, in several forms (a cast of 2166136261, or -2128831035). Those numbers should live in one named place so the hashing reads consistently and cannot drift between types. Hash values must not change.

In this override, inside an unchecked block, the hash starts from (int)2166136261. For each of Value, ResetValue and Reset in turn, it multiplies by 16777619 and XORs in that field's hash. The same two literals appear across many sibling types. Some spell the basis as a cast of 2166136261 and others as -2128831035. Some cast the prime to Int32. Nothing but the numbers ties them together, so a typo in one type would go unnoticed. I'm replacing the literals with FNV1Hash.Init and FNV1Hash.Prime everywhere and keeping each type's expression shape and field order. I'm not moving to a shared combine helper, because that would risk changing results.

Init has to be an int with the same bit pattern as 2166136261, which is -2128831035, and Prime has to be an int 16777619. If either were uint or long, the arithmetic would widen and the hash would change. The unchecked block here stays, because the multiplies still need to wrap. A test should pin that GetHashCode returns the same value as before for fixed field values, and that swapping field values changes it.